Translating an object through its translate method currently does nothing. Callers pass the macro parameter codes for relative or absolute translation, but the method checks for different mode values, so every call falls through unchanged. Relative and absolute moves should take effect again.

Right now translate(int mode, ext3D vec) switches on Mode.TRANSLATE_RELATIVE and Mode.TRANSLATE_ABSOLUTE. The callers pass macro_code_parameter.MACRO_RELATIVE (3218) or MACRO_ABSOLUTE (3002). Any value without a matching case leaves the object alone. So unless the Mode numbers happen to equal those codes, and they probably don't, both the shift and the move are lost without any error. I could change every caller to pass Mode values instead. But the macro layer already speaks in parameter codes, so matching the switch to what callers actually send is the smaller and more consistent change. I'll also rewrite the doc comment so it names the two codes and their meanings.

Any other mode value should still leave everything unchanged. In the relative case the grid points must keep moving along with the base point. Something still needs to check whether any caller passes Mode values and would now stop working. A test should cover three things. MACRO_RELATIVE shifts the base point and the grid points by vec. MACRO_ABSOLUTE puts the base point at vec. An unrelated integer changes nothing.